When one of the two compared sources can no longer be read or the overlay can't be redrawn, the source selection view keeps showing the previous overlay. A typical case is source 2 being replaced by an image of a different size. The user sees an old, wrong result and gets no sign that anything went wrong. An exception from the redraw may also escape to whatever triggered it.

A failed load or redraw should clear the overlay. A failed redraw should also be reported to the user in an error dialog. A newer redraw should still be able to supersede an older one.

Today the redraw in SourceSelectionViewModel2 loads both orchestrator sources. If either Result is failed, it returns and leaves processor.StaticImage as it was. Otherwise it runs ImageProcessing.ProcessImageAsync and sets the overlay only when the token isn't cancelled. Nothing here catches exceptions. A redraw that throws, for example on sources of different sizes, probably propagates out of an event handler and leaves the stale overlay on screen. The failed-Result path does the same, just quietly. PageViewModel.AttachSource has the same shape but at least swallows exceptions. I'm bringing both to the same behaviour. ImageProcessorBase also drops CachedAlteredImage on a failed transform, so a stale altered image isn't handed back upstream either.

I'll keep a nullable overlay and a captured exception. The whole load-and-process block goes inside a try that records any exception instead of rethrowing. After it I check cancellation first. If a newer call took over, this one must not touch the view or pop a dialog, and an OperationCanceledException caught in the try falls under that same check. Otherwise I always assign StaticImage, which becomes null whenever loading or processing didn't produce an overlay. That is what clears the stale image.

If an exception was caught, I show it through _dialogService.ChooseAsync with an error icon and an OK button. I use the same title lookup and "General.AfterError" text as PageViewModel, with the exception message as the body. A failed Result without an exception clears the overlay but shows no dialog. I could return early on failure and clear there, but funnelling every outcome through one assignment after the cancellation check keeps the two view models parallel and easier to reason about. The using declarations for image1 and image2 stay inside the success branch, so the inputs are still disposed when processing throws.

A test should build SourceSelectionViewModel2 with a dialog service that records messages. It should draw one good overlay, then replace source 2 with a smaller image. The test then waits for exactly one recorded error and asserts StaticImage is null. Changing Tolerance should trigger a second failed redraw, giving a second error and a still-null image. The transform test should also assert that CachedAlteredImage becomes null after a failing step and that the next load still fails.